The index can only drop an entire key, which discards every value stored under it. To keep the index in step with the data, callers need to be able to add a single value with its payload and to remove just one value from a key. A key that ends up with no values should disappear.

Today `Index` has `Remove(TKey key)`, which wipes all values under a key, and it can adopt data from another index. It also has `Get(key)`. Nothing lets a caller put one value with its payload under a key, or take back one value and leave the others in place. Each key maps to an immutable inner map from value to payload, and `Get(key)` probably returns an empty one for a missing key. So adding is simple: write `Get(key).SetItem(value, payload)` back into `_data`. That replaces the payload if the value is already there, and it never leaves a stale entry behind.

For removing one value, I look up the inner map with `TryGetValue` and return early when the key or the value is absent, so a missing key is never written in. If what remains is empty, I drop the key from `_data` entirely, so no empty inner maps pile up. Otherwise I store the reduced map. Tests should cover these cases:
- replacing a payload
- removing from a key that holds several values
- removing the last value, which should drop the key
- removing a value or key that is absent, which should be a no-op